GetCenter fits a parabola to the cut-off data, but the coefficients it hands back through inverseMatrix are relative to an offset coordinate (z minus the z of the highest point), not to z itself. Callers that evaluate or interpret the curve in plain z get wrong values. The returned coefficients should describe y = a0 + a1 z + a2 z^2 directly.

Right now GetCenter builds the normal equations in the shifted variable u = z − z0 and passes the solution from Solve straight into inverseMatrix. The shift is good for conditioning, so I want to keep it. The problem is only what gets exported: the doc comment promises the curve in u, and anything downstream that plugs in raw z is off. Rather than refit in raw z, I keep the fit in u and expand a0 + a1(z − z0) + a2(z − z0)² into powers of z. That gives a0 − a1 z0 + a2 z0², a1 − 2 a2 z0, and a2. The curvature is unchanged, so inverseMatrixCoffLog still means the same thing.

When Solve returns null, inverseMatrix has to stay null rather than throw, so I guard that before I transform anything. I also update the param doc to say the curve is in z. Any caller that added z0 back itself would now shift twice, so those need a look. A test should fit a known parabola with a nonzero z0 and check that the coefficients and the vertex −a1/(2a2) come out in absolute z.